Several local variables in the triangle-puzzle code have misleading or meaningless names. In the box root handler, the orientation flag for a cell is called `isPuzzle` in one place and `isNeighbor` in another, yet both mean "this cell points up". A loop counter is called `index2`, and a lookup result is stored in a temporary only to be returned on the next line. Related spots in the puzzle controller and the init-position checker have the same problems (`aa`, `yy`, `isCheck`). Nothing behaves wrongly today, but the names hide the parity rule and make the code harder to follow. Rename and tidy these spots without changing behaviour.

In `BoxRootWidgetHandler`, the loop over `subBlock` converts each index to a puzzle point. It then sets a boolean from the parity of `point.x + point.y`. When `_isReverse` is set, an odd sum counts; otherwise an even sum counts. That boolean goes into `SetData` on each box widget. The comment right above it talks about a cell pointing up or down, so the name `isPuzzle` says nothing true about the value. In `GetNeighborPoints` the same even-parity test is called `isNeighbor`, although it decides which extra neighbours an upward cell gets, not whether something is a neighbour. I want both of these to read as `isUp`. That is the name `PuzzleCtrl` already uses when it fills `BoardInfo.isUp` from the same `(i + j) % 2 == 0` rule, so the three places will line up.

The other edits are smaller. In the neighbour scan, `index2` becomes `j` so it reads as the inner counter. At the end of the gap-point lookup, the `boardindex` temporary goes away and the method returns the `FindIndex` result directly. Neither edit changes evaluation order or results. The lambda still compares `item.point == point` against the same local `point`.

I could have added a helper that computes the parity in one place. That would change structure rather than names, though, and the reversed branch uses the opposite rule, so a shared helper would need a parameter. I'm keeping the change to renames and inlining, so it stays mechanical and easy to review. The ternaries like `? true : false` are redundant, but I'm leaving them alone here to keep this change focused on naming.

I'm making matching tidy-ups in the companion files:
- `aa` becomes `colorIndices`, since it is passed where `SetData` expects a colour index.
- `yy` becomes `offsetY`, and the XML comment is updated to match.
- `isCheck` becomes `isUpCell`.
- Single-use temporaries that are returned straight away are removed.
- Redundant casts are dropped where the result type is unchanged: the `Random.Range` float overload, and int divided by int after one cast to float.

No test should see any difference. The thing worth pinning down is that the widget orientation for reversed and non-reversed pieces, the neighbour lists, and the seeded colour assignment per level number stay identical.